The word-card game page passes bare numbers into the framework, such as 207 for the modules data proxy and 3083 for the game-loading notice. This happens across several game files. A reader cannot tell what the numbers mean, and the same id is repeated in many places, so one mistyped value would fail quietly. Every such id should be referred to by a meaningful shared name instead of a literal.

This page fetches ProxyModulesData with the literal 207 in two places: once in setup, where it caches mModulesDatam, and again inside OnEnterWordCardGame. The comment in setup even points out that the id is fetched again there. GameReadyFinish dispatches notice 3083, and OnEnterGameLoading is registered for that same 3083 through RegisterNotification. The dispatch and the handler are tied together only by matching numbers. If either side were edited alone, the loading handler would stop firing and nothing would flag it. The same pattern runs through the preload command, the lesson commands and the course introduction. Between them they use 207, 208, 200, 210 and various notice numbers as raw literals.

I want every call site to use named constants from a shared Consts holder. PROXY_MODULES_DATA stands for the modules proxy and NOTICE_WORD_CARD_GAME_LOADING for 3083. A per-class const would only move the duplication around, because these ids are shared across files. The attribute argument has to stay a compile-time constant, so these must be const fields and not static readonly. The numeric values must not change, and the doc comment that mentions 3083 can stay as a readable reference. I still need to check Consts for collisions and confirm that each name maps to the old number. A check should pin down that the dispatch in GameReadyFinish still reaches OnEnterGameLoading.